When a snapshot loses its last part on the line, the parts that did arrive stay buffered and get prepended to the next snapshot. The image that then gets reported is corrupt unless the caller remembers to reset the stream first. A new snapshot's first part should always begin a clean image, so one lost tail never spoils the next picture.

Today the snapshot handler writes every payload into currentImageStream. The stream is replaced only once the packet whose number equals the total arrives. If part 2 of 2 never comes, the bytes of part 1 stay in the stream. When the next snapshot's part 1 arrives, it is simply appended after them. Only an explicit ResetImageStream call prevents that. I could make callers reset on a timeout, but the packet number already tells us a new snapshot has begun. So a CurrentPackageNumber of 1 should start a fresh MemoryStream before the write. That works without any timer or caller help.

ResetImageStream still matters for the opposite case. The leftover is then the later parts of an interrupted snapshot, with no part 1 of its own. So its doc comment and the field comment need rewording.

The tests need to pin two things down. A lost-tail snapshot followed by a full three-part one must yield exactly the JPEG. After a reset, a lone part 2/2 yields only its own bytes.